Several local variables in the parts-market window code have names that mislead the reader. `zeigen` ("show") holds an x position. `festlich` ("festive") flags that min and max round to the same percent. `belegt` ("occupied") holds the count read from `Spiel.LagerEinheitenFrei`. `verfahrenen` holds a fixed price, and `nurplus` holds a toggle choice. There is also a `teile` alias that only repeats `reparAlle`. Anyone maintaining these screens has to decode each name before trusting the logic. Please give these locals names that say what they hold, with no change in behaviour. The same kind of tidy-up is going through neighbouring window files.

Nothing in this file behaves wrongly. The work is readability only. Several locals are named after something unrelated to their value, and some names say the opposite of what the value is. Each time someone touches the repair, shelf, price or motor views, they have to re-derive what the variable means. I want each name to match its contents so the surrounding comments and conditions read naturally.

In the repair header, `zeigen` is the left x of the two selector buttons, "Zustand bis …" and the part kind. The second button sits at that value plus 164. I'll call it `waehlerX`. A little further down, `teile` is assigned `reparAlle` and used once, for the "Alle (n)" label. An alias that adds no meaning hides where the count comes from, so I'll drop it and read `reparAlle.Count` directly. `zahl` stays as it is, since it is still used for the per-group counts. In the part rows, `festlich` is true when min and max round to the same whole percent. That decides between "82 %" and "82-83 %", so `einWert` says exactly that.

In the shelf view, `belegt` is filled from `Spiel.LagerEinheitenFrei` but is used as an upper bound on shelf indices. A saved index at or above it becomes -1, and the cycling button wraps to "none" when `welche + 1` reaches it. Calling it "occupied" invites a misreading of both comparisons, so I'll name it `einheiten`, a neutral count of units. I'm deliberately leaving the property name alone. It belongs to `Spiel`, and what it counts needs its own look before anyone renames it.

In the fixed-price rows, `verfahrenen` is just `Festpreise.Preis(id)` read back after the step buttons. Since it picks between the "bei 100 % / bei 50 %" note and the "Verkaufspreis des Spiels" note, `festpreis` is the honest name. In the motor view, `nurplus` is the index returned by `Umschalter`: -1 when nothing was clicked, 0 or 1 otherwise. `wahl` fits better. I keep the guard `wahl >= 0 && wahl == 1 != nurTuning` exactly as it is, including the precedence, because `==` and `!=` share one precedence level and group left to right here. I also rename `spaltenFenster` to `zeilen` to match how `Fahrzeug` uses that argument. I still need to check `Fahrzeug`'s parameter, because the comment above speaks of "one column less than proSeite". If the parameter really counts columns, the comment is right and the name should say columns instead.

Edge cases are limited to keeping each expression identical apart from the identifier. The `Mathf.Max(2, proSeite - 1)` floor stays, as do the 760 width threshold on the price notes, the -1 fallback for a stale shelf index, and the early `return` after switching shelves. None of these renamed locals leaves its method, so nothing outside this file depends on them. The sibling files get the same treatment: `was2` becomes `umfang`, `spater` becomes `spaeter`, `best` becomes `bestaetigt`, and `reiterOhne` and `frisch` become `ziel` and `geklickt`.

There is no new behaviour to test. What needs pinning down is that the build succeeds and the windows look and act the same. That means the same selector positions and the same "Alle (n)" count. Single-value spans should still print one percent. Shelf cycling should still wrap to "keines" after the last unit. The price notes should switch at a fixed price of zero. The Tuning toggle should still reset the page.